Backup history records are sometimes lost, or a backup run fails, when the history database is briefly busy or locked by another process. One failed write is treated as final. History writes, both single records and batches flushed from the in-memory cache, should be tried again a limited number of times when SQLite reports busy or locked. The limit and the wait between tries should follow the engine's existing retry settings. Optionally, writes aborted because another process rolled back should also be retried. There should also be a way to stop using a switched history database and go back to the default.

Today HistoryQueue calls HistoryDatabase.SaveExecution for a single record and HistoryDatabase.SaveExecutions for the cached batch during a flush. Any SQLiteException, including the transient busy (5) and locked (6) result codes, goes straight to the caller. When another process holds the file for a moment, the write fails even though trying again a little later would probably work. I want one helper, WriteWithRetry, to wrap both write paths. It catches SQLiteException, compares ex.ErrorCode with a list of retryable codes, and tries again until EngineSettings.Instance.RetryAttempts is reached, sleeping retryDelay between tries. If the code is not in the list, or the attempts run out, it rethrows. In the flush path, cache.Clear() only runs after a successful write, so a batch that still fails stays cached and is not silently dropped.

The list starts as 5 and 6. AppendAbortedRetryCodes adds 4 (abort) at most once. Because the list can change while writers read it, every read and the append happen under a lock on the list. retryDelay starts at zero, so retries happen immediately until SetRetryDelay runs. SetRetryDelay takes EngineSettings.Instance.RetryInterval in seconds and clamps negative values to zero. If RetryAttempts is 1 or lower, the helper makes exactly one attempt, which matches the current behaviour. I also want UnloadReportSourceSwitchHandler, which stops the flush timer and clears historyDatabase so that later writes go to the default database. Whether pending cached records are actually written before the switch depends on StopFlushTimer, and that still needs a look.

In the runner, startup now calls AppendAbortedRetryCodes, logs a notice, and calls SetRetryDelay where it used to call StartFlushTimer. I need to check that the flush timer is still started somewhere. Tests should cover these cases: a write that fails with code 5 and then succeeds is saved once; an unlisted code is rethrown right away; code 4 is retried only after AppendAbortedRetryCodes; the attempt count never goes over RetryAttempts; and a failed flush leaves the cache intact.